Measurement results use inconsistent value type names across the GeoModel classes, and this file uses Distance and Angle. Results should carry one consistent set of value types (distance, angle, slope, area, volume). Without that, callers cannot format or check results uniformly. This measurement should also report when it depends on a given line.

This class builds its results with EResultValueType.Distance for DISTHOR and EResultValueType.Angle for ANGLERIGHT or ANGLELEFT. Other measurement classes use Degrees, Meters, Radians, VTDouble, Length and UnknownArea for the same kinds of quantity. The enum is being narrowed to eDistance, eAngle, eSlope, eArea and eVolume, so every GetResults has to move to those names. Here Distance becomes eDistance and both angle branches become eAngle. The sign logic on _Angle stays as it is: above 0.00001 it is reported as ANGLERIGHT, otherwise as ANGLELEFT, always as an absolute value. The enum itself and every other caller probably still need a look so that nothing refers to the old names.

The class has a nested _StartLine, which AdjustNestedMeasurements re-resolves by id. So it should override Contains, letting the collection find measurements that hang on a line, for example when a line is deleted. It returns true only when _StartLine is non-null and equals the argument, which covers a missing start line. A test should check that DISTHOR's ValueType is eDistance, that the angle result is eAngle, and that Contains is true for the start line and false for any other measurement.